Three things go wrong in play and need fixing. On phones, tapping a coin with a second finger while another finger rests on the screen does not collect it, because taps are not resolved where each finger actually touches. In a bonus level, the truck's energy bar is not reset when the truck appears. It should start full, at 100 plus 10 per level reached, and each hit should take its share from there. A truck with no energy bar attached should still count its hits and be destroyed. Also, a ragdolled enemy landing on terrain must not cause trouble.

TouchToMouse builds one ray from Input.mousePosition before it loops over Input.touches, so every touch is raycast at the same point. With two fingers down, the coin under the second finger is never hit. The fix is to build the ray inside the loop from each touch's own position. In the job test, I pin this down by stepping the engine with one Stationary touch at a corner and a Began touch on a freshly shot coin's screen position. Credits should rise by one, and the later upgrade assertion moves to credits + 2.

For the bonus truck, GameInfo's Start hides the trucks or, in a bonus level, shows them. In the test scene the truck is made before GameInfo, so its scripts start before the bar is reset. I move the truck and its markers after the GestureDetector so they start last, and update the comment on start order. The tests should assert that Health is 120 on entering the bonus in the job test, and 100 + (level + 1) * 10 in the rule test for every level. After one shot, health is 108 where the old expectation was 90, which probably reflects a bar that was never reset. OnRocketImpact's hit counting likely goes through the bar, so I need to check that it still tracks hits when the bar is null. A rule test sets the bar to null, holds Shoot for 10, and expects the Truck to be gone.

Finally, after RigDoll 2 is ragdolled, I send OnCollisionEnter with a ground object tagged "Terrain". Its handler still needs a look. The test only demands that this collision after death goes through without failing.